Config numbers such as speeds, rates and cooldowns are read through float parsing that follows the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.3" parse wrong or throw, which breaks gameplay tuning. Decimal config values need to parse the same way on every device, whatever the locale.

Today StringUtility.ToFloat calls float.TryParse with no format provider. The comma-separated group parser and the single-list parser both call float.Parse(subArray[...]) the same way, and one comment already notes that float.Parse follows the current culture. So under a locale like German or French, "0.3" can parse to the wrong value or fail. ToFloat silently returns 0 on failure, and the Parse paths throw. The config data is written with a dot, so it should be read with CultureInfo.InvariantCulture. For ToFloat I pass NumberStyles.Float explicitly, because the TryParse overload that takes a provider also requires a style. The group splitting on ',' stays the same, so commas remain list separators and never become decimal separators.

Many other classes call float.Parse directly on ConfigueDataManager values: the AI controllers, visitor states, the bomb controller, UI and others. Each of those calls needs the same InvariantCulture argument. Some int.Parse calls remain. They are probably fine for plain integers but still need a look. A test should set CurrentCulture to a comma-decimal locale and check that "0.3" and a list like "1.5,2.5" parse to the expected floats.